When a user closes the axis editor with unsaved edits and answers Yes to the "apply changes?" prompt, the dialog closes but the edits are not saved the way the Save button saves them. Answering Yes should save the edited values, just as pressing Save does, and then close.

In two places the form asks "APPLY_CHANGES?" through XtraMessageBox and, on Yes, only sets _finished to true and calls this.Close(). That ends the dialog but skips whatever sbtSaveAxis_Click does to read the edited values and commit them. So "Yes" probably behaves almost like discarding the edits, or at best relies on the caller reading _finished. The fix is to call sbtSaveAxis_Click(sender, e) in both Yes branches so saving goes through one path. I am not copying its body, because the two copies would drift apart.

I need to check that sbtSaveAxis_Click sets _finished and closes the form itself. If these prompts run from a closing handler, calling Close again could re-enter it, so I also need to confirm the guard against a second prompt. It also matters what happens when save validation fails: the form should stay open. A test should answer Yes and assert that the saved values match the edits and that the form closes exactly once.